Stage tests derive from their own base class, which keeps a second, hand-written way of resetting the game's statics next to the one every other test already uses. The two can drift apart, and a test's outcome can then depend on which base it has and on test order. All tests should share one base and one reset. That reset must also clear the audio mixer left over from a previous scene.

Right now StageTest calls StageScene.PutBackStatics when it is built and again on Dispose. That method uses reflection to set every non-readonly, non-const static field of GameModeManager and CarManager to its default value. It also nulls AreaManager's private areaDictionary and sets SettingsManager.MasterMixer to null. GameTest already has its own reset, which appears to rerun static initialisers through reflection. Writing default values is weaker than that: any field that has an initialiser ends up with zero or null instead of its real starting value. So I am dropping PutBackStatics and StageTest, and I am moving the one thing GameTest's reset lacks, clearing MasterMixer, into GameTest itself. I still need to confirm that GameTest's reset covers GameModeManager, CarManager and AreaManager's dictionary.

Every stage test class (Damage, Vibration, Replay, StageRun, Scenery, Pause, StageSettings, RallySchool, Freeroam) then derives from GameTest. OnlineTests also switches, and the reset it does partway through a test becomes ResetGameStatics. A stage test followed by a menu test, in either order, should pass, and the menu test should find its own mixer rather than a stale one.